In the workflow note editor, when both user dates are locked (parameter 76 set to 3), saving an activity after changing only its notes wipes the activity's stored user date. Locked dates should keep whatever value is already saved, so editing notes does not silently destroy data the user could not even touch.

Today the save handler treats each date picker in one of two ways. If the picker is enabled and holds something other than the 1900-01-01 "no date" marker, its value is written. In every other case the field is set to null. So a disabled picker falls into the null branch, and DataUtente1 and DataUtente2 get cleared. The lock probably comes from parameter 76, and the loss happens even though the user never touched the date. I'll make the else branches apply only when the picker is enabled. An enabled picker left on the marker still clears the date. A disabled one leaves clsCorrente's loaded value alone. The alternative is to copy the stored value back into the picker before saving. That would still push the value through the control, so I'd rather not write the field at all. The marker comparison stays as it is.

The test sets parameter 76 to '3' for all users and companies. It seeds an activity with DataUtente1 = 2026-03-15 and empty notes. It then opens FrmWF_EditNote, types new notes and runs btnSalva_Click. It asserts two things: the notes are saved, and the stored date is still 2026-03-15.